The 2D-array helper that returns an image's height is called `gHl`. Its sibling is called `Width`, so the pair reads as `Width` and `gHl` wherever image dimensions are computed. That appears in the raster image's `Height` property, in its pixel-blending and transparency loops, in resampling code, and in tests. The odd name hides what the call does and makes dimension code easy to misread. The height accessor should be called `Height`, to match `Width`. Callers must use that name. Behaviour stays exactly the same: it still returns the row count.

Today the extension method that returns `image.GetLength(0)` is named `gHl`. Its documentation already says "Height of the 2D array". The partner method `Width` returns `GetLength(1)`. In this file every dimension lookup pairs `BufferFactory.Width<Pixel<byte>>(...)` with `BufferFactory.gHl<Pixel<byte>>(...)`. That covers the source-region sizing near the top, the width/height arguments to the parallel loops in the blend, MakeTransparent and ApplyColorMask paths, and the public `Height` property itself. The name is unclear, and it makes the property getter read as if it calls something unrelated to height.

The need is readability only. The fix I want is a straight rename of `gHl` to `Height` at the definition, with every call site updated. The method body stays `image.GetLength(0)`, so behaviour cannot change. I am not adding `Height` as a new method and keeping `gHl` as an alias. Two names for one accessor would keep the confusing one alive, and the helper class already shows the convention with `Width`.

There is one thing I need to check. Inside the raster image class, a property named `Height` will now sit beside calls to `BufferFactory.Height<...>(this.Pixels)`. Those calls are fully qualified with an explicit type argument, so they resolve to the static method and not the property. The property getter delegating to `BufferFactory.Height` therefore does not recurse. Inside the helper class, the unqualified `Height<T>(image)` calls in `RHt`, `tHw` and the `ParallelRunner.vgG` invocations are also fine, because that class has no competing member called `Height`. Other code that called `gHl`, either as `BufferFactory.gHl<T>(x)` or in the extension form `x.gHl()`, has to change too. That includes the resampling code that scales dimensions by a factor and the test that checks a built colour array's dimensions. I still need to search the rest of the project for remaining `gHl` references.

For tests, the existing assertion on a 2-row, 3-column array is the right pin. It should check that `Height()` returns 2 and `Width()` returns 3. That proves rows map to height and that the renamed method still returns `GetLength(0)`.